The race's scenery tests cover lianas, piranhas and the gangway fence, but nothing checks the cavern chambers that the environment generator places over the track. A chamber is expected to claim one hole on every parallax layer of the camera, size those holes to its own scale, and hand them back when it returns to its pool. If that breaks, holes could go missing, pile up on a layer or keep a default size, and no test would notice. I want a test that pins this behaviour down, alongside the existing scenery tests.

The existing tests in this file build the race scene with RaceStage.Scene, take a spawned object from a pool, call OnSpawn with a position and step the EngineLoop. They then check what is visible through the Shown helper. The gangway fence test, for example, spawns at a track position and asserts that no GangwayFenceStake is shown. Caverns have no test at all. The cavern code is driven by a CavernManager that holds a LayerArray of Layer objects, each tied to a WunderCameraParallaxLayer and to pools of CavernHole and CavernSplit prefabs. A chamber is a BaseEnvironmentSurfaceSlice that presumably asks the manager for holes when it spawns.

For a chamber to do its work, the scene needs real parallax layers under the camera. So I add a WunderCameraParallax to manager.camera, register it with AddSubordinate, and create two WunderCameraParallaxLayer objects with different factors, 1 and 0.5 horizontally. That way each layer's hole lands under a different transform. Using real layers rather than stubbing the manager keeps the test honest about how holes get parented. It is also the only way I can check each layer separately by looking under each layer's root.

The CavernManager's private fields must be filled in before it wakes, because it probably builds its pools on enable. So I create its GameObject inactive, set _masterPathGenerator to builder.surfacePathGenerator, and give it a fresh CavernsPreset and the layer array through RaceStage.Set. Only then do I activate it and step once. The hole prefab is assembled by hand with a MeshFilter, a MeshRenderer and a CavernHole, since the hole probably reshapes or recolours a mesh. The split and chamber prefabs come from RaceStage.Prefab like the other scenery. The chamber pool is an ordinary ComponentPool of BaseEnvironmentSurfaceSlice with room for one.

The assertions cover what the task asks for. After OnSpawn at (20, 0), the chamber's offset should fall between 1.8 and 2.2. I pin a range rather than an exact number because the preset's defaults probably add some variation. Each layer root must show exactly one CavernHole, which catches both a missing hole and duplicates. Its localScale must not be Vector3.one, which shows the chamber actually sized the hole rather than leaving the prefab's scale. After PushToPool, every layer root must show no hole, so the holes really go back rather than staying visible.

There are edge cases I would rather fail loudly on. If the manager reads its fields in Awake and the inactive-then-activate order is wrong, the pools will be empty and Assert.Single will fail. If a hole lands under the wrong layer, the per-root check catches it. If a chamber returns only some of its holes, Assert.All over the roots catches that.

Beyond the test itself, the file needs a using for the Caverns namespace. The header comment should say that cavern chambers, like the gangway fence, come out of the environment generators' pools. No production code needs to change for this; the test only records what the chamber is expected to do.